In the console's instrument configuration dialog, each chip cube's tab uses part 035's control. Today the dialog does not reliably show that control's chip fields as 035 formats them: with no chip type chosen, the chip type box should be empty and the analytical and trapping chip boxes should read "N/A.". Choosing a chip type on a cube's tab and pressing OK does not carry that choice to the acquisition engine. Settings the engine receives are also not kept in the instrument configuration, so the dialog loses them when it opens again. A chosen chip type should reach the engine, and the engine should keep what it is sent.

The dialog's test loads the menu plug-in from the menu configuration, opens it, and reads the second cube's tab. It checks that the injection path volume shows "2" and that the chip combo is enabled, because the cube reports itself as connected. On OK, it checks that an out-of-range volume keeps the dialog open with the code's message, and that changed volumes reach the engine's `configSettings` under "ChipCube_1" and "ChipCube_2". Nothing covers the chip type, how the empty chip fields look, or whether the engine keeps what it gets.

The chip type is the part that gets lost. When the user picks an entry such as "CHIP-B - Analytical chip", the settings XML the dialog builds for that cube should include `ChipTypeID`, `ChipName` and `TypeOfUse` next to `InjectionPathVolume`. The cause probably lies in how the dialog or the cube's device glue reads the control's settings back. It may only pick up the fields it already knew about, or it may fail to notice a chip change as a change at all. I need to follow that path in the other files. The engine side probably records the settings in memory only. I want it to write them into InstrConfig.xml through the same reader/writer the dialog uses when it opens, so the next opening shows the same values. That is better than adding a separate store, because the dialog already reads its start state from that file.

There are a few edge cases. With no chip chosen, the control should show an empty chip type and "N/A." in both linked-chip boxes, because that is how 035 formats them. The dialog must not put its own placeholder text there. The chip choice has to happen on the selected tab, since the dialog may only collect changes from controls it has shown. The change must also not disturb the volume validation or the path where a running worklist opens the dialog read-only and OK sends nothing.

The test should select tab 1, set the combo with `FindStringExact`, and press OK. It should then assert that the ChipCube_2 XML has the chip ID, name and TypeOfUse 2 in sequence, using a regex that allows whitespace between elements. Finally it should read "ChipCube_2" back from the default InstrConfig.xml with `GetRCConfigXML` and check that this equals what the engine was told.